Help and FAQ windows opened from the KS module are never released after the user closes them. Each time help is shown, the form and its resources (window handle, controls, loaded data) stay alive until garbage collection. Repeated help use should not leak these resources.

Right now two places build a NorsaVo.TalviRel.frmHelpShow: one with "KS" and dtFileName, and one with "KS", the result of getAllFAQInfo() and "1101040". Both call ShowDialog() and then let the variable go out of scope. A form shown modally is not disposed when the user closes it, unlike one shown with Show(). So its handle and child controls remain until the finalizer runs, and every help request adds another undisposed form.

The simplest fix is to call Dispose() on oFormHelpShow right after ShowDialog() returns, in both places. A using block would also cover the case where ShowDialog throws. Still, an explicit call right after the dialog matches how the surrounding code is written and handles the normal path. Nothing reads from the form after it closes, so disposing it there loses no data. A test should open and close help many times and check that the process's handle count does not keep growing.